In the test scenes, the bullet that enemy units such as UH1 fire ("Bullets/Bullet01_X1RED") cannot be spawned, so nothing checks what a unit's shot does. It should behave as in the game: fly along its muzzle's facing at its speed, disappear after a hit or a delay, and take its damage off the player's health.

Right now the test levels can build "Bullets/EMI BULLET" but have no entry for "Bullets/Bullet01_X1RED", which is what UNIT_UH1's BULLET_TYPE names. So any unit firing into BULLETS_CONTAINER probably has nothing to spawn. I'll register it in Levels next to the EMI bullet, built by a new Units.UnitBullet. That builder puts a charge carrying the damage (10) on the root and drives it with the game's own shot graph, _simpleBulet_Component, at Speed 250 and DestroyDelay 3. Reusing the real graph instead of a hand-written mover means the test checks the game's actual shot behaviour.

For the test, I spawn it the way UH1 does, using uScriptAct_SpawnChildPrefabAtLocation with the "Bullets" resource path and BULLETS_CONTAINER as parent. I place it 200 units in front of Helic, turned 180° so it faces the helicopter. After 0.2 s it should have moved about 50 units; I allow 40 to 60 to absorb frame-step jitter. After another second it should have reached the helicopter and be destroyed, well before the 3 s delay. Health should then read 90, which pins the damage to 10.